Under Mono, a text box placed in a group box creeps upward every time the group box lays itself out, ending up over the caption. On .NET it stays where it was put. For example, Patient Profile's Monthly Requirements box drifts this way. The box should keep its placed vertical position through any number of layouts, as it does on .NET.

This box carries a Left|Right anchor, so it is anchored neither Top nor Bottom. For such a control .NET leaves the top alone while the container keeps its height. Mono's layout works it out differently: when the box is placed, it measures from the bottom of the container's display area, but during layout it uses the area's height. The two measures disagree by half the area's top offset, so the box is lifted by that amount on each layout after a placing. Under a group box caption that is 8 pixels.

I don't want to change the anchor, since it comes from TextBoxBase and other layouts depend on it. Instead I'll override SetBoundsCore. Layout-driven calls arrive with BoundsSpecified.None. When that happens and the anchor has neither Top nor Bottom, I keep y at the current Top and pass everything else through unchanged. Explicit Location or Bounds changes carry specified flags, so they still move the box, and vertically anchored boxes behave as before. The test should place a box at (125, 18) in a group box, show the form, and run a suspend/resume cycle followed by PerformLayout. Then it asserts that Top is still 18.